On the car checkup statement form, a user can edit a statement's list of machines. The worry is about a mixed sequence: delete one machine, add a new one, then delete another. The second delete might remove a machine other than the one the user selected, or leave the grid out of step with the data. That would silently corrupt statements. We need this sequence covered so the grid always ends up showing exactly the machines the user kept.

The existing tests for this form open a statement row through OpenRow, act on its machines grid through the toolbar commands "Удалить" and "Добавить", and answer the confirmation with ListCommandTests.Yes. As far as I can tell, none of them mixes the two. Deleting after an add is where a list could pick its target by a stale position, or could still hold the row that was deleted earlier. So that is the case I want pinned down. The form code itself stays as it is. This is a regression check on the current behaviour, and if it fails, the fix goes in the machine list handling, not here.

I'll use statement 2-01-022, which the test expects to hold machines 7622 АВ 76 and 7623 АВ 76. The steps are: select 7622 in the grid and delete it, then add a tractor with registration 7626 АВ 76, then select 7623 and delete it. I find the rows by their Grz value, not by index. That way the test says which machine the user meant, no matter how rows get reordered. The add dialog seems to need checkEdit1 validated before it accepts the input. So I call its protected OnValidating method by reflection, then press btnOk on EditFormButtonsControl.

The assertion reads the Grz of every bound row left in the grid, while the dialog is still open. It then checks that the result is exactly the one new machine, 7626 АВ 76. That single check catches the wrong row being deleted, the first deleted row coming back, and the new row going missing. I close the dialog inside the callback and close the form afterwards, as the other tests do.